In GenerateStdEventArgs, the list that collects each parameter's "name: type" declaration is called `temp`. That name says nothing about what the list holds, so the method is harder to read than it needs to be. Give the list a descriptive name. The generated output must not change.

GenerateStdEventArgs loops over the ParameterInfo array and picks a type string for each parameter, with "IDispatch" as the fallback. It then adds a "name: type" entry, using CodeUnit.GetMemberName for the name, to a List<string> called `temp`. At the end it joins the entries with "; " and wraps them in parentheses. The name `temp` makes a reader trace the loop to learn that the list holds parameter declarations. `paramDecls` says that directly.

This is only a rename of a local variable, so its three uses are the only places to touch: the declaration, the Add call and the String.Join call. Nothing outside the method refers to it. The formatting, the separator and the type fallback stay exactly as they are. An empty parameter array still yields "()". Any existing test of the generated argument string should pass unchanged, and that unchanged output is what a test would pin down, including the empty case.